The chart form's value-readout code is cluttered with casts that do nothing: boolean literals wrapped in a bool cast, and an index cast to int before it goes to the chart's Y and X value getters. The same pattern shows up elsewhere in the forms code, such as toolbar controls cast to Control and a menu item cast to MenuItem. This noise makes the edge, cursor and readout logic harder to read and review. I want these redundant casts gone. The text boxes must keep showing exactly the same values and blanks as they do now.

The readout code in this form has three branches I care about. Two call getEdgeVal once for each of the three variable combo boxes, passing a literal true in one branch and a literal false in the other. A third branch reads the value at a cursor index, idx. For each combo box that has text, it compares the series' get_Yvalue at idx against ChartManager.CHART_HIDDEN. If the value is not hidden, it shows that value in the matching text box. Otherwise it blanks the box. It then fills textBoxFunctionsTime from axChartFX1.get_Xvalue at idx. Every literal is passed as (bool)true or (bool)false, and every use of idx is written as (int)idx.

None of these casts change anything. A bool literal is already a bool. The int cast is only a no-op if idx is already an int, so before I drop it I check where idx is declared. If it were a long or a double, removing the cast would either fail to compile or pick a different getter overload. I also want to be sure that get_Yvalue and get_Xvalue take an int and have no overload that idx would now bind to instead. Once both checks pass, the casts are just noise that hides the one thing these lines do: compare against CHART_HIDDEN and format the value.

I am deliberately keeping the (short) casts on comboBoxVar1/2/3.SelectedIndex. SelectedIndex is an int, and those casts narrow it for the Series indexer and for getEdgeVal's first parameter. Those narrowings may be required for the call to compile, or they may at least be intentional, so they are not part of this cleanup. I also leave out any restructuring of the three near-identical blocks into a loop or helper, even though the repetition invites it. That would be a structural refactor, and I want this change to do no more than remove casts so it can be reviewed at a glance.

The same sweep applies in the main form's menu handlers. The toolbar fields passed to _toolBarManager.RemoveControl and AddControl are cast to Control, the checked menu item is cast to MenuItem, and textBoxTerminal is cast to TerminalManager before Clear is called. Each of these needs the same kind of check. The toolbars must already be Controls, and MenuItems[0] already returns a MenuItem. The terminal cast is the one where I have to be careful. If TerminalManager hides Clear with its own method, dropping the cast only preserves behaviour if textBoxTerminal is itself declared as TerminalManager. I confirm the field's declared type before removing that cast.

Edge cases are about keeping behaviour identical, not changing it. When a combo box's Text is empty, the readout still blanks its box because of the short-circuit on the first condition, so the series lookup never runs with a bad index. When the value equals CHART_HIDDEN, the box still goes blank. Formatting through ToString is untouched. The getEdgeVal branches still write d into the same boxes.

For verification, the build itself is the main check: every removed cast must compile to the same call. Beyond that, I would exercise the form with one, two and three variables selected. I would check the true and false edge readouts, move the cursor onto both a normal sample and a CHART_HIDDEN sample to confirm the blanking, and confirm textBoxFunctionsTime shows the X value. On the main form I would check that Restore re-adds both toolbars, that Full Screen toggles from the checked state, and that clearing resets the terminal to the prompt.